Some local variable names in the importer's intermunicipal integration code say the wrong thing, and that makes an already dense routine harder to follow. The loop over PRODATA integration records names each record as an "intervention". The split list of per-company discount entries has a garbled name. The split list of transfers between donor and receiving companies is named as if it held fares. I want these names to match what each variable actually holds, with no change in behaviour, so that the redemption-splitting and discount logic can be reviewed and maintained without confusion.

The redemption import iterates over dtIntegracaoPRODATA.Rows as DsRESGATE.INTEGRACAO_CONSULTARow items, but the loop variable is called linhaIntervencao. Each item is an integration row. The body mutates that row heavily. It copies COD_EMP_ORIGEM into CODIGOEMPRESATERMINAL, then for each terminal share it overwrites COD_EMP_ORIGEM, QTYPSGTOTAL, QTYVALTOTAL and IDTIPOMOVIMENTO and calls ImportarResgateIntegracaoInterMunicipal. When no terminal share applies, it adjusts VALORTARIFA and QTYVALTOTAL by the social-fare discount. With "intervenção" in the name, a reader assumes a different kind of record, and that is misleading in exactly the place where careful reasoning about mutation order matters.

The two list-parsing blocks have similar problems. In one, sLista is split on '|' into an array called spabelaDescontoxEmpresa, which looks like a typo of a split of the per-company discount table. Each entry's first ';' field becomes IDEMPRESA. In the other, the array is called splitTarifaEmpresasIntegracaoIntermunicipal, but its entries fill IDEMPRESADOADORA and IDEMPRESARECEPTORA. That is a transfer table between companies, not a fare table.

My fix is to rename these locals so they follow the split-plus-table-name pattern the file already uses: splitTabelaDescontoxEmpresa, splitTabelaTransfEntreEmpresasIntegracaoIntermunicipal, and linhaIntegracao for the loop variable. I considered going further. I could extract the duplicated discount block that appears in both the "no terminal match" branch and the "no terminal table rows" branch, or tidy the repeated Convert.ToDateTime(...ToString("dd/MM/yyyy")) expressions. I'm leaving both alone. The task is naming only, and restructuring would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The Select filter strings, the rounding with MidpointRounding.AwayFromZero, the halving of the discount for idAppEscolar50Gratuito, and the order in which CODIGOEMPRESATERMINAL is captured before the inner loop all stay exactly as they are. The comments inside the loop talk about origin fields and shares, not the variable name, so they still read correctly afterwards.

Edge cases are about the mechanics of renaming. Every occurrence inside the loop body has to change together, including the Select expressions, the arguments to ImportarResgateIntegracaoInterMunicipal, and the else branch after the terminal check. A missed one would not compile, because the old identifier would no longer exist. That is a useful guard. The new names also must not clash with anything else in scope. linhaIntegracao could plausibly be used elsewhere in the file, but as a loop-local in a separate method or block it would not conflict. I'll still check that nothing in the enclosing method declares it. The array renames are confined to their if blocks, so they are straightforward.

Nothing outside these locals needs to change. They are not fields, parameters or public members, so no callers depend on them. The DataTable column names such as IDEMPRESA, IDEMPRESADOADORA, IDEMPRESARECEPTORA, PERCENTUAL and VALORDESCONTO are string keys and remain untouched.

Since behaviour is meant to be identical, the useful test is a regression check. Run the intermunicipal integration import against a fixed PRODATA dataset and compare the resulting records before and after the rename. The dataset should have at least one row whose origin company has terminal shares, one whose company has only a discount entry, one using the student application, and one where the terminal table is empty. Matching movement types, per-share quantities and values, and discounted fares would confirm the rename is purely cosmetic.